The order-purchase form has misleading and misspelled identifiers. The login-level ListBox is called txtLoginType, as if it were a text box. Several labels, helpers and a log delegate carry typos or stray full-width characters, and the selection colour is a bare RGB triple. These names are hard to read and search for. The code should be readable, with no change in behaviour.

The form code names its ListBox txtLoginType. It spells helpers as funClorChange, WriteLogHander and CampInfor. Two labels contain full-width letters (laｂDeliveryDestinationNM, labTimeｓNo). The highlighted row is coloured with Color.FromArgb(135, 206, 250). I'm renaming these to conventional spellings: lstLoginType, funColorChange, WriteLogHandler, labPriceList and so on. I'm also writing the colour as Color.LightSkyBlue. I chose the named colour because the intent becomes obvious, instead of adding a local constant.

The tests look controls up by their string name through Get<ListBox>("…"), so a renamed control breaks them at run time, not at compile time. This test file has to switch to "lstLoginType", and so does PickLevel in the base helper. The BackColor assertions should use Color.LightSkyBlue. That needs a look, because Color equality in .NET also compares the known-colour name, so a FromArgb value and the named colour probably don't compare equal even with the same RGB. The assertions must match what the form now assigns. Anything else that looks up the old names by reflection still needs a check.